The drop-down date calendar cannot show a month yet. Each month panel keeps a 6×7 grid of day cells and a row of week-day cells, but nothing places those cells on screen or puts dates in them. Hit-testing and the displayed range therefore have nothing to work with. The calendar control that builds the panels also refers to the month, day, coverage and picker types, and to their helpers, by names that do not match this file, so the pieces do not fit together. Each panel should lay out its own day-name row, six weeks of days, and the space for the Today and None buttons. It should fill the grid for a given month and first day of the week, including the neighbouring months' days. It should mark which days are trailing and which are drawn bold, so the calendar can render and select days correctly.

Right now `MonthCoverage` only holds state. Its constructor creates the seven week-bar cells and the 6×7 day cells and sets the appearance visible and enabled. Nothing ever assigns a cell's bounds or date, or the `_coverage` range. `HitTest` reads the bounds of `_days[0,0]` and `_days[5,6]`. `Contains` and `GetDay(object)` compare dates against `_coverage.Start` and `End`. All of that depends on data that is never produced. `_dayAreaSize` and `_dayAreaSize2` exist but are never set either.

The calendar control I'm wiring up (`JNSX.r()`) creates one `JNSZ` per panel. It sets `Bounds` to the offset header rectangle and calls a layout method with dayWidth, dayHeight, marginWidth and the panel origin. It sets `Offset`, then calls a fill method with the panel's month and the resolved `DayOfWeek`. Afterwards it reads `Coverage.a()`/`b()` for the display range, `GetDay(5,0).Bounds` to place the buttons, and `DayAreaSize` from a layout panel. So this file has to expose exactly those shapes. The coverage struct gets method pairs `a()`/`b()` in place of the `Start`/`End` properties, keeping the DateTime-or-null check on the setters. The type names line up with what the control and the picker code use: `JNSY`, `JNSZ`, `JNSAA`, `JNSAB`, `JNSAC` and `JNSBB`, whose fields include `bvn`, `c` and `d`. Comparisons go through `JNSBA.CompareDates`, the border through `JNSBA.DrawFlatBorder`, and capture through `JNSBA.SetCapture`. The window calls go through `JNSDJ`. On close, the picker hands its selection to the owning calendar through `bip.a(...)`.

I keep layout inside the month rather than computing cell rectangles in the control. The month already owns the cells and does hit-testing, so geometry and lookup stay together. Cells start at `origin.X + marginWidth + 1`, and the first row sits two pixels under the header's bottom. The week-bar row is flagged `DayBar`, and the six week rows sit beneath it. The cell size goes into `_dayAreaSize2`. The panel size is twice the margin plus seven day widths plus 2 wide. Its height runs down past the grid with extra room for the buttons.

For filling, the lead is the first day's weekday minus the chosen first day, mod 7. When a month begins exactly on the first day of the week, I show a whole week before it so trailing days appear on both sides, except when that would go below `DateTime.MinValue`. I also clamp the starting day at `MinValue`. Every cell gets its date, its day number formatted with `GridEXCulture.Calendar`, a `Trailing` flag for days outside the month, `Visible` set, and `Selected`/`Bold` cleared. The control re-applies selection and marked dates afterwards. The day advances after every cell except the last, and stops advancing as it reaches `DateTime.MaxValue` so `AddDays` does not overflow. That stop only breaks the current row, so the cells left in it keep their previous contents; this deserves a look. Coverage runs from the first cell's date to the last.

`JNSAA` needs the new `Trailing` and `Bold` flags for the renderer.

Tests should check these things. A month starting midweek shows the right number of leading trailing days. A month starting on the first weekday shows a full leading week. The Trailing flags match the month. Coverage equals the first and last cell dates. The top of `_days[0,0]` is `Bounds.Bottom + 2 + dayHeight`. `HitTest` finds a cell inside the grid and returns null outside it. January of year 1 and December 9999 fill without throwing.